When a skill reset request comes back with an error, the skill window still runs its local state update, so the character's skill data can show a reset that the server never performed. A failed reset should leave the character's skill state untouched.

In the skill reset response handler, `pkt.IsError()` currently gates only the success popup. The existing comment even says the state update below "runs either way". That means an error response still falls through into the `_characterData` update. The client then shows reset skill points that do not match the server. The fix is to return early on error instead of only wrapping the popup. Because the handler exits early, the loading indicator has to be cleared on that path with `Overlay.instance.DeactivateLoadingIndicatorReq(req)`. Otherwise the overlay would probably stay up. I also need to rewrite the comment so it describes the new flow.

I prefer an early return to wrapping the whole update block in the existing condition. It keeps nesting flat, and the error exit is easy to see. I still need to check whether error popups are shown elsewhere, probably by the network layer. I also need to check whether the success path deactivates the indicator later in the method. A test should confirm that an error response leaves the skill data unchanged, shows no success popup, and clears the loading indicator.